When a vehicle hits a wall, another vehicle or a track object fast enough, the collision sparks often burst at the wrong place. They appear where the previous collision happened instead of at the current contact point. The sparks should show at the point of the new impact so the feedback matches what the player just hit.

In the collision-enter handler for wall, vehicle and track-object layers, the code first checks the speed. If m_CurrentSpeedPerHour is above a fifth of GetMaxSpeedKPHDefault(), it fires ProceedEffect("COLLISIONENTER_LEVEL1", true, true, false). Only after that does it move the ParticleEmitter components to InCollisionInfo.contacts[0].point, both those stored under "COLLISIONENTER_LEVEL1_ONESHOT" and the ones in the block that follows it. Because the burst is triggered before the emitters move, they are probably still sitting at the last contact point when they emit. That is why the sparks appear one collision behind.

The simplest fix is to keep the same speed threshold and effect call and move them after both positioning blocks, still inside the layer check. I'd rather not pass the contact point into ProceedEffect, because the existing code already places the emitters itself, and reordering avoids touching that function's signature. The oneshot branch still depends on m_Effects.ContainsKey, so nothing changes when that key is missing. I should check whether ProceedEffect reads the emitter transforms or keeps its own copies, and whether the second block touches the same components. A test should hit a wall at two different spots above the threshold and confirm the second burst sits at the second contact. It should also confirm that a collision at or below a fifth of the default top speed produces no sparks.